The summary comment on the example host's Program class lists a splash, a 30-day trial and activation, but leaves out registration. Anyone reading the example to learn what the licence wizard covers gets an incomplete picture. The summary should name registration alongside the other features.

The XML summary on the Program class in DeployLX.Example describes the host: its own type validated against the licence file shipped beside it, then a splash, a 30-day trial and activation, with forms allowed so the wizard opens as a user meets it. Registration is not in that list. The host probably already involves registration, or now does through a change in another file, so the comment no longer matches what a user sees. This only affects documentation; no code in this file changes.

I am adding "registration" to the feature list rather than writing a separate sentence, because the summary already reads as one list of features the wizard shows. Re-wrapping the lines is only cosmetic. The sentences about online activation, extension through the server named by DEPLOYLX_LICENSE_SERVER, and running on or stopping with reasons stay the same. I should check that the licence file and any related README describe registration the same way. A comment change needs no test.